The IC XML definitions can describe `spi_resource`, `spi_resource_cvr` and `spi_resource_led` option lists, but a `spi_resource_record` section is never read. Any record-related SPI resource options written in the XML are silently lost. The loader should pick them up and expose them like the other SPI resource lists.

Right now the loader builds each IC entry by running `GetOps` over a fixed set of XPath selections under `icNode`, such as `x:spi_resource/x:op`, `x:spi_resource_cvr/x:op` and `x:spi_resource_led/x:op`, all using `this._nsmgr`. Nothing asks for `x:spi_resource_record`, and the data class has no field to hold such a list. So the record options are dropped no matter what the XML contains. The fix follows the existing pattern: I add a `List<DP>` field next to `SpiResourceLedOption` in the data class and fill it in the initializer with the same `GetOps` call. A special parser isn't warranted, because the element has the same `op` child shape as its siblings.

The edge case is an IC with no `spi_resource_record` element. I expect `GetOps` probably handles an empty node list the same way it does for the other optional sections, but I still need to confirm that. Code that consumes these lists, probably HTML generation, needs a look so the new list is actually used. A test should load an IC with record ops and check their contents and order. It should also load an IC without the section and check nothing breaks.